The static Deserialize methods on the MemoryPack wrapper classes, such as Beyond_Gameplay_CheckInteractiveDestroyedForMemoryPack, no longer match the parameter signature MemoryPack expects under current C# ref-safety rules. This causes compiler diagnostics. They need to line up again so the project builds cleanly, with deserialization behaving as before.

Each wrapper currently declares Deserialize(ref MemoryPackReader reader, ref T value) with a plain ref on value. MemoryPackReader is a ref struct. Under the C# 11 rules, an unscoped ref parameter next to a ref struct parameter is treated as able to escape into it. The member these statics implement is probably declared with scoped ref on value, so the mismatch is what the compiler flags. The fix is to mark value as scoped ref. Suppressing the diagnostic or dropping the interface would hide a real contract mismatch. Marking it scoped also matches what the bodies do, since none of them store the reference.

This has to be done uniformly across every wrapper: the empty-bodied ones, the null-checking one in Vector3GetZ, and this one, which forwards to its nested formatter's Default.Deserialize. Whether that formatter's parameter is also scoped still needs a look. A test should compile without scope-mismatch diagnostics and round-trip one wrapper unchanged.